Several boss tests pin behaviours we no longer want to guarantee, and they should go so the suite matches the intended gameplay. They require that Kame fires its phase-2 ring only once back at the centre, and that a Kuchinawa whose player disappears mid-dive returns its still-held funnels to the pool. Elsewhere they require that Hakumen's clones use the main body's tuned settings and that Hakumen logs an enrage during phase 3. Each Kuchinawa test name should describe only what it still checks.

The test KameFiresItsPhase2RingFromTheCentre_OnceItIsBackThere drops Kame below half HP with Damage(150f) and waits for WildlyNormal(Clone). It then asserts that no KameFire(Clone) exists yet, and that once one appears Kame sits exactly at (0, -2, 0). The Kuchinawa test's third section spawns another クチナワ and waits until a SnipeBar funnel has its collider enabled. It destroys the player and, 30 steps later, expects no disabled funnels left. These pin how Kame moves and when it fires, and how Kuchinawa cleans up without a player. Probably the game is no longer meant to promise either, so each assertion would fail or constrain legitimate changes.

I could loosen the assertions, for example drop the exact position check or wait longer. But the tests exist only to state these behaviours, so a weaker form tests nothing useful. I'll delete the Kame test outright. In the Kuchinawa test I'll cut only the third-enemy section and keep the first two kills, which still check that killing one mid-pattern leaves no frozen funnels and that the Afterimage is gone. Its name drops "_OrLeftWithoutAPlayer" so it doesn't claim coverage it lost.

The Hakumen tests go the same way. I'll remove the one that sets clone3WayShotCount and cloneSpiralBulletCount by reflection and counts Snipe_Normal and Snipe_Big, and the enrage assertions in the phase-3 endurance test. The endurance test should still wait for "Phase3の耐久成功！" and check that the counter reads "0" and is hidden. Whether the game code behind these behaviours changes too still needs a look.